When a chatty resident (ResidentDoobo) starts a talk with a neighbour and either side has no scenario, the neighbour stays reserved for talk permanently. No one else can then talk to that neighbour. The neighbour should be free again for other residents once the talk falls through.

In ResidentDoobo, once TalkIdleTime runs out, the talk code reserves the partner (TalkableResident) and then fetches a random scenario for each side. If either ToInfo or FromInfo is null, it returns early. The existing comment says the reservation already made on the partner stays set. Nothing clears IsReserveTalk on that path, so the neighbour is probably excluded from talk for good. The fix is to set TalkableResident.IsReserveTalk back to false before that early return. I am not moving the scenario lookup ahead of the reservation because that would reorder logic that other code may rely on. The existing comment also needs rewriting so it says the reservation is released.

For the test, I set up a ResidentDoobo with TalkIdleTime set to zero and a plain Resident beside it, which has no scenario of its own. I wait until the neighbour is in EntityMaster's UpdateEntities, stop it, and run some frames. Then I assert that IsReserveTalk is false and IsTalkableResident() is true.